The combo box controls used by the graph form and their list helpers now go by an AFT prefix instead of the old RENVEVIA prefix. The pump-versus-system graph code in GraphData_Form still reads its flow and pressure units through the old RENVEVIA-named member, so the form no longer builds against the renamed controls. This code needs to read the selected unit names through the AFT-named member. Graph results, unit conversions, runout flow and the pump data given to the AOR/POR processing must stay exactly as they are now.

This part of GraphData_Form builds the pump-versus-system graph. It reads the X and Y unit names from cmb_PvSXUnits and cmb_PvSYUnits with RENVEVIAListSelectedNameText, and stores them in Xunits and Yunits. It then calls the same member again in several places. It does so when converting the pump's runout flow from its own flow units into the graph's X units, for both the volumetric and mass branches. It does so when working out graphFlowAdjust. It does so for the head case of graphPressureAdjust and for TempHead. Finally, it passes the X unit name to AORPORProc.AddPump for the normal pump curve and, when ShowCorrectedCurves is set, for the corrected one.

The reason for the work is the prefix change on the shared combo box types. Declarations elsewhere in GraphData_Form now use AFTUnitComboBox and AFTComboBox. The list API has moved with them: AFTList, AFTListItem, AFTListSetSelectedItem and AFTListSelectedNameText. Any call here that still uses the RENVEVIA name no longer resolves, so every such call in this partial has to switch to AFTListSelectedNameText.

I could take this chance to tidy up. Xunits already holds the selected X unit name, so the runout, graphFlowAdjust and AddPump calls could simply use it instead of asking the combo box again. I am choosing not to do that here. This should be a pure rename that can be checked line by line. Using the local variable would be a separate, small change in behaviour: if the selection could ever change between the read and the later use, the results would differ. That belongs in its own change. The pressure case that goes through ConvertPressure with Yunits stays as it is, since it does not touch the combo box directly.

I don't expect any new edge cases. Each call keeps its arguments as they are: the -1 passed to Convert_To_lbm_s and Convert_from_lbm_s, the division or multiplication by SystemDensity, and the division by PsiPerFoot. What happens when nothing is selected, or when the name text is empty, depends on how the renamed member behaves. It probably matches the old one, but I should check that against the control's implementation rather than assume it.

The other partials of GraphData_Form need the same treatment. That includes the system curve code using cmb_SystemXUnits, the slurry controls and their data-point and parameter combos, and the transient and force controls, including cmb_XTSParameterY2 with its "(none)" item inserted at index 0. The designer-generated partials that create these controls probably also refer to the old type names and need a look. A project-wide search for the RENVEVIA prefix is the quickest way to find any remaining references.

The first check is that the project builds. After that, a regression test should confirm that a pump-versus-system graph gives the same numbers as before for each combination of pump flow units and graph FlowType: volumetric to volumetric, volumetric to mass, mass to volumetric and mass to mass. That means the same runout flow, graphFlowAdjust and graphPressureAdjust for both head and pressure. The test should also confirm that AORPORProc.AddPump receives the same unit string for both the normal and corrected pumps.